The CRT repository's lookup for CRTs whose number must be swapped still throws NotImplementedException, so the processing service breaks at that step. It should return the CRTs of the given inclusion types issued on or after the start date that still carry a provisional number of 1,000,000 or more.

Right now BuscarCRTTipoInclusaoTrocarNumero only throws. Any service path that asks for CRTs needing a number swap crashes there. The sibling lookups for recibo, NF-e, NFS-e, CT-e and manifesto are getting the same treatment: a Get predicate that matches a provisional number at or above 1000000, an emission date at or after the given date, and an optional filter on tipoinclusao. I follow that pattern so every document type behaves the same. For CRT the number column is sequencia, not numero, and I compare dtemissao against pDDataInicio.

When the type list is null, the filter is skipped and every type matches. An empty list matches nothing. Unlike CT-e and manifesto, I add no dtcancelamento check. That keeps it the same as the recibo and NF-e versions. I need System.Linq for ToList. A test should check the 1000000 bound, records exactly on the start date, and the null list.